Two problems in this form. When refreshing article availability and the result lands in the fallback branch, the "availability unchanged" alert appears but the loading popup stays open behind it, so the user is stuck with a spinner. Separately, when search terms overlap in the highlighted text, trimmed terms get the wrong length and end up out of order, so highlights spill past their words or land in the wrong place.

In both availability-refresh handlers, the inner branch eventually reports "Disponibilità invariata". The outer else branch only calls PopUpManager.OpenAlertPopUp and never closes the loading popup. I'll wrap that else in braces and call PopUpManager.ClosePopUpCaricamento before the alert, in both places. Whether the inner branches already close it still needs a look.

The overlap code trims a term that starts inside a previous one. It sets objCurrent.Index to fwIndex + fwLength and then computes Length from the already-changed Index. Since the new Index equals fwIndex + fwLength, the expression reduces to the old Length minus one. So the term is not cut back to its true end; it just loses one character and runs past where it should stop. The length should be the original end minus the new start. _currentc appears to hold that end, taken before Index changes. I'll use _currentc - (fwIndex + fwLength) and fix the comment. I could instead save the old Index in a local before reassigning it, but using the value the loop already captured is simpler. I still need to confirm that _currentc really is Index + Length at that point.

There is also an ordering problem. A trimmed term is removed from bakp and added back at the end, so the list stops being sorted by position. The loop that follows walks likeTerms by index and reads each Index in turn, so it probably expects ascending order. I'll sort bakp by Index when assigning likeTerms.

Tests should cover a term partly overlapping an earlier one and check that its end stays the same and the list comes out sorted.